When playing with the extended background, the background form (SltBfrm) stays open on Mono after the game window (Sltmain) is closed. Closing the game should always take the background with it, on Mono as on Windows, so the player is not left staring at an orphaned window.

MN001 shows SltBfrm and then opens Sltmain as a dialog. When the game closes, its FormClosed handler checks whether an SltBfrm is among the open forms and calls SltBfrm.Close(). On Windows that closes the background. On Mono, Close on a form is ignored while another form's dialog is running. The check passes, nothing happens, and the background survives. Calling Dispose instead closes it on both platforms. I'll keep the same OpenForms guard and just swap the call, with a comment saying why Close is not used there.

Separately, Mono centres a dialog after Load, which overrides the Left/Top that Sltmain sets when FormSizeA is False. So I'll set StartPosition to Manual in that setup code.

The test should register the data set, start answering, show SltBfrm, show Sltmain and close it. Then it asserts that no SltBfrm remains in Application.OpenForms.